The treasure system class mixes its core message handling with the raffle request, which clutters the main file. The raffle request should be split out of the core class, without changing behaviour, so the core file shows only listening and the free-time path. The same split is wanted in the other hall systems.

Today TreasureSystem is a plain class. It listens for the free-time answer, and it builds and sends the raffle request itself: it fills the "costType" and "raffleType" fields of a body from HallRequest.NewBody and sends it on MSG_RAFFLE. The same cleanup runs across the other hall singletons (TalentSystem, CharInfoSystem, InscriptionSystem, FriendSystem, ChargeSystem, HeroManagePageMgr). Each becomes partial and moves side features into companion parts. I follow that pattern here: I make TreasureSystem partial and take RequestTreasureRaffle out of the core file. I keep a partial class rather than a helper type, so callers still reach TreasureSystem's instance with the same method name and signature.

The raffle request has to live in another part of the same partial class, and it must keep the same body fields and message id. I still need to check that the new part exists and compiles in the same namespace. MSG_RAFFLE stays public here, so that part can use it. A test should pin down that a raffle request still sends MSG_RAFFLE with the costType and raffleType values cast to int, and that OnFreeTime listening is unaffected.